The import wizard's review summary miscounts duplicates: rows with no duplicate at all are counted as duplicates, and low-confidence duplicates are not counted. The duplicate confidence and decision names are also ambiguous ("None", "Merge"). The review screen should count and label duplicates correctly, and say plainly that a merge keeps the existing record.

Today `ReviewRowViewModel` shows "Ready" when `DuplicateConfidence` is `None` and otherwise shows the confidence name. `MergePreview` gives the "existing values are retained" wording only when `Decision` is `DuplicateDecision.Merge`. The wizard's summary counts a row as a duplicate when its confidence is not `Low`. That is the real bug: every non-duplicate row is counted, and real low-confidence matches are dropped. I am renaming the enum members to `NotDuplicate` and `MergeIntoExisting` so the names say what they mean. A comparison against "None" is easy to misread, and so is a "Merge" that never overwrites anything.

This view model must follow the rename, and the summary must compare against `NotDuplicate`. `Decisions` comes from `Enum.GetValues`, so the dropdown will now show the new member names. Other references to the old names, and the `ImportPreview` alias, probably need a check so everything still builds. A test should cover three things: a row with no match shows "Ready" and is left out of the duplicate count, a low-confidence match is counted, and the merge wording appears only for `MergeIntoExisting`.